Code that filters, sorts or binds against the Full view of a course has to spell field names like "Title" or "CourseNumber" as bare string literals. A typo or a renamed field only shows up at runtime. I want one central, compile-time-checked set of names for every field the Full view exposes, spelled exactly as the views spell them, so callers stop repeating magic strings.

Course.Full extends Course and adds joined fields such as TeacherTitle, ProgramTitle, DepartmentTitle, TermTitle and MasterCourseTitle, plus assessment and block details. Nothing in the class names these fields as strings, so anything that needs a field name, such as query modifiers or view configuration, probably hardcodes literals. I'll nest a static class inside Full and fill it with const strings whose values match the view names exactly, so Props.Title is "Title". Consts fit better than nameof at call sites: they work in attribute arguments and switch cases, and they cover names that may come from the view rather than from a C# property. The catch is keeping the list complete and exact. Every field the Full view surfaces needs an entry, and a misspelled value would be worse than the literal it replaces.

The same pass adds static Search, search_query and Get shortcuts on other platform objects, including Course, that forward to App. That is separate from the names but fits the same goal of cleaner call sites. Existing string literals elsewhere could later move to these constants, but that work still needs a look. A test should reflect over Props and check that each const value matches a real property or column on Full.